When a link file is imported without an activation key, the demo limit on linked labels is not enforced across the file as a whole. Each new label is compared only with the links that already existed, so one file with many new MACs can link more labels than the demo allows. The import should stop accepting new small or large labels once the demo limit is reached, as the single-link API already does.

In the link-file import loop, each row that is not a removal and has no existing row is checked with LicenseController.LicenseESLLimitReached(ExistingLinks, NewEslLink.eVariant). ExistingLinks is the state from before the file was read. Accepted links only go into the local Links list and are applied later, so every row is checked against the same starting count. I want to keep a running count of the new labels accepted so far from this file, split into small and large by the same Width <= 296 rule. The check would then include those counts plus the current row. That probably means the licence method has to take the pending small and large counts instead of a variant, and its other callers need checking.

Only genuinely new MACs should add to the counters. Removals and rows that match an existing link must not count, and I increment only after the row is added to Links. A variant replaced with UNKNOWN still has a width, and I count it by that width. The test should write more new small labels than the demo allows into one file, process it, and check that the number of small links stops at 20. It should then unlink them and confirm the count returns to where it started.